The fish farm command handlers, and several product and building registration files near them, are full of noise that makes them hard to read. Every argument passed to string.Format is cast to object by hand. Proto ids are cast to Proto.ID even where they convert on their own. A Linq Any call spells out its Func delegate type. There are null arguments cast to a type, and a using System directive is left behind. The goal is the same behaviour, with the same messages, checks and results, written the way the rest of the mod's hand-written C# reads.

The processor has three handlers: toggling bait, setting the bait product and setting a fish type. Each one first looks up the FishFarm with TryGetEntity. On failure it logs a warning and calls SetResultError. It then validates its input and acts on the entity. The logic is fine. What hurts is the form. Every string.Format argument carries an explicit (object) cast, and both ProtosDb lookups cast the command's id with (Proto.ID). The bait check builds a separate bool flag from Any with an explicit Func<FishFarmProto.BaitOption, bool> cast, then tests the flag. That cast is the only reason the file imports System.

My plan is to drop the casts and let overload resolution and implicit conversions do the work. For string.Format, passing a value type straight into an object parameter boxes it exactly as the explicit cast did. The produced string is therefore identical, including how outputSlot and entity.IsBaitEnabled render. For the ProtosDb lookups, I am leaning on BaitProductId and FishProductId converting to Proto.ID without a cast. That is probably an implicit conversion defined on ProductProto.ID, but it still needs a look, because if it is missing the call simply will not compile. Nothing breaks silently there.

The Any call collapses into the if condition, and the lambda's type is inferred from BaitOptions. Once the Func cast is gone, nothing in the file uses System, so the using goes too. I keep System.Linq, because Any needs it. I considered rewriting the bait check as a manual loop to avoid Linq, but that changes shape rather than just removing noise. The Linq form already reads well. I also leave the order of checks untouched. The option-membership test still comes before the ProtosDb resolution, and the FishingProductParam test still comes before the slot is touched. The TypeA/TypeB mapping stays a comparison, not a cast, as its comment asks.

The same cleanup applies across the neighbouring files. In FishFarm, the calendar NewDay Add and Remove calls can take ProcessDailyAccumulation as a method group instead of wrapping it in new Action. Since Remove matches by target and method, a method group still unregisters correctly. The bait-rate loop over BaitOptions becomes a foreach, with the scaled rate returned inline. In the product and building registrations, the cast nulls (IEnumerable<Tag>, string, IReadOnlyDictionary) become bare null, and each now-unused System.Collections.Generic import goes. One case needs care there: a bare null is only fine where no other overload would also accept it. Otherwise the compiler will report ambiguity. The Option<string> cast on the icon path and the QuantityExtensions call become an implicit conversion and 1.Quantity(). The unused milkProduct local is dropped, but the GetOrThrow call stays because it is the registration check itself.

Edge cases are mostly about types. Any overload ambiguity or missing conversion surfaces at compile time. The boxing change cannot alter runtime text.

A test should pin down behaviour rather than form. A missing farm id should yield the "FishFarm entity '{0}' was not found." error. A bait product that is not in BaitOptions should be rejected with "Invalid bait product". A fish product without FishingProductParam should be refused. The slot mapping should send TypeA to TypeA and anything else to TypeB. Destroying a farm should stop further daily accumulation.